In the save and restore paths for OLAP roles, the local holding a database's whole role collection is named `myRole`. The name reads as a single role and misleads anyone following what gets passed to `SaveToFile` and `ReadFromFile`. It should be renamed to say what it holds, with no change in behaviour.

In both the save path and the restore path, the code gets the database with `server.Databases.GetByName(databaseName)`, takes `db.Roles` into a `RoleCollection` local called `myRole`, and hands it to `orm.SaveToFile` or `orm.ReadFromFile`. The value is every role on the database, but "myRole" suggests one role. That is confusing next to the helper's own per-role loops, which the same clean-up pass is also tidying (for example, the loop variable `x` becomes `dbPermission`, and redundant parentheses are dropped). I'm renaming it to `dbRoles` at both sites so the two methods stay parallel.

This is only a local rename. The arguments and their order stay the same, and `succeeded` and the catch handling are left alone. The comments about the data file being named from the server and database names, and about a partial restore adding duplicate names on a re-run, still hold and stay. I'm not changing that re-run behaviour here. No new test is needed. An existing save-then-read round trip should pass unchanged, which confirms nothing moved beyond the name.